When a text block's action handler consumes a mouse down, mouse up or double click in the text box control, the control returns early. Its own MouseDown, MouseUp and MouseDoubleClick events never fire, so outside subscribers miss those clicks. These events should still fire.

Right now OnMouseDown finds the block under the cursor with findTextBlockAtPosition. If TextBlockActionHandler.MouseDown reports it handled the click, the method returns at once. OnMouseUp does the same with TextBlockActionHandler.MouseUp, and OnMouseDoubleClick does it with TextBlockActionHandler.MouseDoubleClick on selStart.TextBlock. Those early returns skip the base class call, and the base call is what raises the public Control events. So anyone listening to MouseDown, MouseUp or MouseDoubleClick on the control sees nothing whenever a block action takes the click. Probably the normal path farther down each method does call base, but I still need to check that.

The smallest fix is to call the matching base method just before each early return. That keeps the block-action behaviour as it is and only restores event delivery. I'm not moving the base call to the top of each method, because that would change the order of events on the other paths. A test should click an action block and check that each of the three control events is raised once, and that the action handler still runs.